On Mono, a second print preview from the same iGPrintManager comes up with no pages rendered. A print made after a preview also goes to the old preview and not to the printer. Every preview should render its pages afresh, and every print should reach the printer, however many previews came before it.

Right now Print simply calls Document.Print() inside RunWithGrid. PrintPreview builds an iGPrintPreviewDialog on the same Document and shows it. Under Mono, PrintPreviewControl sets its preview controller as the document's PrintController and leaves it there. Later it renders through whatever controller it finds on the document, so the second preview and any later print use the stale preview controller. The fix is a small internal static helper. If the document's PrintController is a preview controller (IsPreview), it swaps in a StandardPrintController. A controller that is not a preview one, or a null controller, is left alone, which respects a custom controller a caller may have set. I call it before Document.Print() and both before and after the preview dialog. The call after the dialog sits in a finally block, so a failing dialog still cleans up.

Other code calls Document.Print() on the same document too. The preview dialog's print paths are there, so the helper is internal and those calls use it as well. A test should open the preview twice from one form and check that each preview shows white page pixels.